The login session test that checks whether the stored refresh token is encrypted can fail at random. It looks for the short string "r1" in the saved session file, and encrypted output can contain those two characters by chance. The check should fail only when the token really appears in plain text.

The test's fake portal hands out the refresh token "r1". It also accepts a later token request whose body contains "\"r1\"". After login, the test reads session.dat and asserts it does not contain "r1". The file holds encrypted data, probably rendered as text such as base64. A two-character sequence like "r1" is likely to turn up in that text now and then purely by chance. So the assertion sometimes fails even when the token was never written in plain form, and it proves little when it passes.

I am choosing a longer, distinctive token value, "refresh-token", rather than trying to decode the file or loosen the check. With a longer value, an accidental match in encrypted output is very unlikely. The value has to change in three places: the token the handler returns, the refresh-request match in the handler, and the DoesNotContain assertion. The rest of the test, including the restart that reuses the stored token with no browser, should keep working unchanged.